The method that places an edge-of-screen marker toward a target keeps its working screen position in a variable called `posA`. The name tells a reader nothing. There is no `posB`, and the value is really the target's projected screen point, which then gets clamped and adjusted. Anyone maintaining the left/right/behind-camera branches has to keep translating that name in their head. The variable should get a descriptive name so the positioning logic reads clearly. Behaviour must stay exactly the same: same thresholds, same clamping, same rotations, same final position.

The code projects `targetTransform.position` with `Camera.main.WorldToScreenPoint` and stores the result in `posA`, then changes that vector in place. If z is positive, the target is in front of the camera. In that case z becomes 100. An x below 0 pins the marker at `sideValue` with `leftRot`. An x above `Screen.width` pins it at `Screen.width - sideValue` with `rightRot`. In both cases y is lerped between 20% and 90% of screen height by distance over 256. Otherwise x is kept, y is fixed at `Screen.height - upperValue`, and `initialRot` is used. If the target is behind the camera, z becomes -100. The side is chosen with the mirrored test against half the screen width, and y uses the same distance lerp. The vector then goes to `SetPositionAndRotation`.

The problem is only the name. `posA` suggests a pair, or a first of several positions, but this method has just one position. It starts as the projected screen point and is reused as the final marker position. I'll call it `screenPos`. That matches where it comes from, and it stays accurate after clamping, because the final value is still a screen-space position. I considered splitting it into a raw projection and a separate output vector. That would add copies and a second name for the same data in a short method. Renaming every use in place is the smallest change that clears up the confusion.

Because this is purely a rename, nothing else in the method changes. The comparisons keep their exact bounds: `< 0`, `> Screen.width`, `> Screen.width * 0.5f` and `z > 0`. The constants 100, -100, 0.20f, 0.90f and 256 stay as they are, and so do the existing comments. I have to replace every occurrence, including the assignments inside each branch and the final `SetPositionAndRotation` call. If I miss one, the code won't compile, so the compiler will catch it rather than letting a behaviour change slip through. The variable is local, so no other file should refer to it. A quick search for `posA` is still worth doing in case the same name appears elsewhere in the class.

No new behaviour needs a test. If there is a test, it should lock in the current output: one case each for a target in front and on screen, off the left edge, off the right edge, and behind the camera on each half of the screen. Each case checks the resulting position and rotation, and the results should be identical before and after the rename.